Two signal generator commands misbehave. Setting the stereo audio mode sends the enum's C# name, which the instrument does not accept for the left/right difference and sum modes, so those settings fail. Loading an ARB waveform silently discards write failures, so callers believe the transfer worked. Both should send valid commands and report failures to the caller.

The stereo mode setter builds "STER:AUD:MODE {0}" straight from the STEReoModeOption value, so the enum's ToString() name goes to the instrument. For LeftMinusRight, RightMinusLeft and LeftPlusRight that name is not a mnemonic the instrument takes. I map those three to "REL", "REML" and "RNEL" inline. Any other value still falls back to ToString(), so options that already work are unchanged. A lookup table or attribute on the enum would be cleaner, but only three cases differ, so a conditional in place keeps the change small. Tests should check the exact command string for each mapped option and for one fallback option.

In LoadWaveformToMemory the Write(cmdOut) call sits in a try with an empty catch. A failed transfer only shows up later through checkForErrors or through what the instrument does next. I rethrow instead, adding ": LoadWaveformToMemory" to ex.Source so the caller can tell where it came from. checkForErrors then runs only when the write succeeds. Its doc comment says the ARB load's write exceptions are discarded, so that comment has to change too. Callers that count on the old silent behaviour probably need a look. A test should confirm that a failing Write now raises an exception from LoadWaveformToMemory, with the extended Source.